The main window does not build, and it cannot run outside Windows. Its class refers to state that is never declared, and it imports Win32API as a namespace even though it is a type. Two file paths are glued together with a hard-coded backslash: the library database location under local application data, and the song files that decide a row's play status. On other systems the database ends up in a wrongly named file, and every song shows as missing. The window should compile, open its database in the right subfolder on any platform, and mark songs correctly.

Right now the form's field block stops at the two sync wait handles. The rest of the class probably still uses many other members: the master database, the music player, the managed-path context, the splash worker, the sync worker, the CD burner, the drag image list, the last size and location, and a long run of bool flags. It also uses the two confirm-dialog results, the search type, and a mode value sent with the update-library user message. None of these is declared here. A sibling partial file also uses delegate types for its confirm-dialog events without declaring them. So the form fails to compile before any behaviour can be checked. The first job is to declare every missing member with the type its callers expect.

For the search type I give the field a starting value of SearchType.All, so a new window searches all fields before anyone touches the search bar. I also need a constant for the minimum item count at which a delete shows progress; I set it to 100. For the update-library message I need a small internal enum with UPDATELIBRARY as 0 and FORCECM as 1. The numbers matter because the value travels through a window message as an integer. I should still check that the message handler and whoever posts the message treat 0 and 1 this way.

The import line `using Zalnodor.Win32.Win32API;` is wrong because Win32API is a static class, not a namespace. The calls that use its members without a prefix only resolve with `using static`. I prefer that over qualifying every call, because it leaves the call sites as they are.

The portability problem comes from two places. The database path is built by adding the literal "\Zalnodor_Corporation\zalnodor.db" to the LocalApplicationData folder. On Windows that works. Elsewhere the backslash is an ordinary character in a file name, so the database becomes one oddly named file next to the data folder, not a file in a Zalnodor_Corporation subfolder. The same thing happens in the play-status check, which formats `{0}\{1}` from realPath and the file name before calling File.Exists. On Linux that check is false for every song, so rows show the wrong status. Path.Combine fixes both, because it uses the platform's separator. I nest two Combine calls for the database path, which also works on older framework targets that lack the params overload.

Other code in the project probably joins paths by hand the same way, such as the sync code and the target-device code. Those need a look, but this step stays with the main window. Whether the Zalnodor_Corporation folder gets created before the database opens also depends on code elsewhere, and I should check it rather than assume it.

For tests, the main window should start on its own STA thread with LocalApplicationData pointed at a temporary folder. On Linux that is set through XDG_DATA_HOME. The test should then check that the window reaches Shown and closes without an exception, and that the database appears at the combined path under that folder. The prompts the window raises should be answered, not left waiting. A second check should put a song file into the library and confirm that the grid marks it as existing. That pins down the play-status path join, which is the one a user would notice first.